The XVertex4d wrapper in Elnovex.NXDL is hard to read and maintain. Its pointer constructor and GetUnmanObj take a native pointer type with the unclear name av, and the class comment refers to "the native av layout." The norm helpers and the normalize methods use throwaway locals named num, num2 and num3. I want the native side referred to by a meaningful name, and the math written so its intent is obvious. Numeric results and the 32-byte memory layout must stay exactly as they are, so that existing callers and interop are unaffected.

Right now the pointer constructor reads four doubles at byte offsets 0, 8, 16 and 24 from an av*. GetUnmanObj writes the same four offsets into an av* and returns it. Nothing in the name av says it is the native four-component vertex, and the summary comment repeats that opaque name. The sibling wrappers have the same problem with ao, ar and ay. I'm renaming all of them to the matching Elnovex.XDL types together, so this class should follow suit.

I have to spell out Elnovex.XDL.XVertex4d in full. Inside namespace Elnovex.NXDL, the bare name XVertex4d resolves to this managed class itself, even though the file has a using for Elnovex.XDL. A short name would quietly mean the wrong type. I'm keeping the raw byte-offset reads and writes instead of switching to field access. XVertex2i already uses val->x, but these doubles are addressed by offset and the documented layout contract is stated in those terms. Changing only the type name keeps the memory behaviour identical. The native struct under that name in Elnovex.XDL still needs a look to confirm it exists and is at least 32 bytes with that order. Any caller that currently passes an av* will have to be updated too.

For the math, norm and norm2 become single expressions, and Normalize and GetNormalize name their divisor length. I'm careful to keep the grouping the old code used: the x, y and z squares are summed first, and w squared is added last. Floating-point addition isn't associative, so regrouping could change the last bit of results. The old code computed ((x·x + y·y) + z·z) and then added w·w. The new expression nests the same way, so outputs should be bit-for-bit identical. Normalize still calls norm once and divides each component by that one value.

A test should do a round trip: write a vertex through GetUnmanObj into a 32-byte buffer, read it back with the pointer constructor, and check all four components match exactly. It should also check that norm2 equals the sum of squares, that norm equals its square root for a few known vectors such as (1, 2, 2, 4) giving 5, and that GetNormalize leaves the original untouched while Normalize changes it in place.